The Epanet importer casts values to FieldInfo in several places where GetFields() already returns FieldInfo elements. These casts add noise and draw compiler or analyzer warnings about unnecessary casts. Please tidy them up so the code reads cleanly, with no change in behaviour.

In the Epanet importer, two spots take the result of a GetFields() call and cast it to FieldInfo. One is the grouping code, which takes the first public field of the item type as the key column. The other is the loop that fills a hashtable keyed by field name. GetFields() already returns a FieldInfo array, so indexing it yields a FieldInfo and the cast does nothing. It is probably left over from code that once read through an untyped collection.

I'll drop the casts and keep the explicit FieldInfo declarations rather than switching to var, so the type stays visible where the key column is chosen. Nothing changes at runtime. An empty values list or a type with no public fields would fail at the indexing either way. I will not check other files for the same redundant cast, since only the Epanet importer is being tidied. No new test is needed. The existing import tests should still pass unchanged.